In the pause window, the field that guards the "not enough energy" warning is named mNoEnergy. That name reads as though the player has no energy, when it actually tracks whether the warning is currently on screen. The field should be renamed to say what it means, so the guard logic is easier to read and maintain.

Right now OnEnergyLow starts the ShowingNoEnergy coroutine only when mNoEnergy is false. The coroutine then sets the field to true, turns on the refill animator's "Beat" bool and the NotEnoughEnergy object, and waits one realtime second. After that it turns both off and clears the field. So the bool never reflects the energy level. It only means a warning is in progress, which the comment about overlapping warnings also says. I'm renaming it to mShowingNoEnergy and leaving the logic alone. This is a pure rename with no behaviour change.

The field is private, so I expect the only uses to be in this class. Even so, I'll search the rest of the project for any reflection or serialized references before relying on that. Nothing else has to change. A test would only need to confirm that the behaviour is unchanged. A second OnEnergyLow during the one-second window should not start another coroutine, and a call after the window ends should show the warning again.